The shipped waves never give the player a chance to land a multi-target combo. Every wave launches three enemies and then one friendly, and they arrive scattered, so the combo caption (J7) almost never appears in normal play. Each wave should also include a row of four enemies that rise level with each other, so a single level swipe cuts all four and shows the combo caption. This needs a test that plays a round, swipes through the row and checks the caption. Existing tests that assume the old wave shape also have to keep matching what the game does.

Today the round tests have one helper, Cut, for slicing. It converts a target's world position to screen space with Camera.main.WorldToScreenPoint and flips y against Screen.height. It then drives a fixed horizontal swipe from 120 pixels left of the target to 120 pixels right: a Began touch, four Moved steps 60 pixels apart, and an Ended touch, with one frame between touches. After that it runs five frames, because the cut ends 0.075 s after the blade meets the target and its event goes out the following frame. That fits one target. It cannot sweep across a row whose span depends on where four enemies happen to be.

The underlying need is in the wave data. The level data is gaining a fourth kind of sub-wave: four enemies launched together at one speed, straight up, with no interval between them. In the dark wave it sits before the boss. So every shipped wave now holds a row that a single level swipe can cut. The J7 test should prove this works end to end, and my test code needs a swipe with arbitrary endpoints to do it.

I will pull the touch sequence out of Cut into a Swipe(x1, x2, y) helper. It interpolates the four Moved points as x1 + (x2 − x1)·i/4 and keeps the same frame pacing and the trailing five frames. Cut then becomes a call to Swipe from p.x − 120 to p.x + 120, which reproduces its old path exactly. I prefer this to copying the loop into the new test. That way both tests share one timing model, and if the pacing comment ever needs changing it changes in one place.

The J7 test starts a round with the same StartRound(run, true, true) call as the other tests. It then steps frames, up to 1800, until four in-flight non-friendly targets sit above y = −1. That filter keeps the friendly and anything still below the spawn line out of the row. The test asserts that all four share the first one's world y, which is the property the row sub-wave is meant to guarantee. It also takes the leftmost and rightmost screen x and swipes from 120 pixels beyond each side at that height. After ten more frames it checks that all four are dead and that the ComboText's comboText object is active. The caption appears with a light hilt; with the dark one another line mostly speaks instead, so the test uses the light setup.

The existing sub-wave test also changes. It now waits for only the friendly to be in flight, so it filters activeTargets with InFlight, since the pool may already hold the row's targets. The old assertion that four targets wait in the next wave no longer holds. After the friendly returns to ePreLaunch, the row still has to play out before the loop restarts. So I wait up to 300 frames for activeTargets to reach eight and assert eight: three enemies, one friendly and the four of the row. The comment on that test should mention the row as well.

The data test elsewhere expects WaveDark01 to load four sub-waves. The usual risks are timing. If the row climbs too fast or too slow, the 1800-frame search limit or the level-y assertion will fail, and a non-level row would fail the level-y assertion before any swipe.